The panel's method that recomputes the window size from the scale and the number of cities is called `Layout2`. The name says nothing about what it does, and the "2" invites confusion with WinForms' own `Layout` event and related members. The wanted outcome is a clear, descriptive name for this method, used consistently at every call site, including the tests. Behaviour must not change. Anyone reading the constructor, the city add/remove handlers or the size menu should see at a glance that the panel is being re-laid-out.

Right now `Layout2` sets `Size` from the scale and the city count. The width is 360 times `Scale`. The height is `Head` plus `RowH` per city plus 8 px of padding scaled by `Scale`. It is called from the constructor before the initial placement against the primary screen's working area. It is also called from the context menu: adding a city, removing a city, and choosing a size option, where the new scale is written to `opt["scale"]`. The add and size handlers then call `FitScreen` and `SaveConf`; removal calls only `SaveConf`. The method works fine. The problem is the name. "Layout2" looks like a second copy of Form's `Layout`, or a leftover, and it hides the fact that this is the one place where the panel's size is derived.

I'm going with `Relayout`. It describes the action and does not clash with `Layout`, `PerformLayout` or `OnLayout` on the base class. Overriding `OnLayout` would be the other obvious route, but that would tie the size calculation to every layout pass WinForms triggers, which could loop, since setting `Size` itself raises layout. A plain method the code calls on purpose keeps the current behaviour. The method is public because the tests call it, so those call sites have to change too. The test that checks the window gets taller after adding a city, and the rendering test that inserts a city at row 2, both need the new name. I'll search the project for any other `Layout2` references.

No new test is needed. The existing assertion that height grows after adding a city already pins down the behaviour under the new name. Successful compilation shows that no reference was missed.